After a badge scan, the resulting alert or detail page can be lost or left under the scanner, because the scanner closes itself afterwards. Every scan outcome (online success, an unknown badge, an unreachable server, offline login) should leave the right screen on top.

In the scan callback, the code sets IsBusy and then goes straight into the login. Online it awaits DoLogin and then shows an alert or pushes DetailPage. Offline it runs SessionManager.Instance.OfflineLogin on a worker via Task.Run before pushing DetailPage. The scanner pops itself only after this callback returns. When the alert or page goes up before that, the scanner's own pop closes the wrong thing or leaves it covering the result. So the first thing I do inside the try is await Task.Yield(), which lets the scanner close first. I choose this over reordering navigation elsewhere because it keeps the fix local to the handler.

The Task.Run around OfflineLogin buys nothing for what is probably a quick local lookup. It also risks the continuation, and so PushAsync, landing off the UI thread. I call it directly instead. Tests should pin down four cases. A known badge online lands on the technician's detail page. An unknown badge or an unreachable server shows the error popup and then leaves the home page in place. Offline, a badge saved during an earlier online login opens the detail page, and an unknown badge gets the "Ops!" alert.